The cancel branch of edit mode, which puts a dragged item back where it started, uses cryptic locals (g1, i1, g2, i2). It is hard to tell which group and item belong to the original position and which to the current one. I want clearer names so the branch reads correctly, with behaviour exactly as it is now.

On cancel, the code converts two flat indices with ConvertMultigroupIndex: backupFocusIndex, the position when edit mode began, and scrollableView.CurrentFocusIndex, where the item sits now. If neither the backup group nor the backup item is -1, it calls NotifiedMoveData with the current group, current item and backup item. It then calls ownBridge.OnItemMoved with the backup group, current item and backup item, and refocuses backupFocusIndex. The names g1/i1/g2/i2 hide which pair is which, so the code is easy to misread. I am renaming them to backupGroup/backupItem and currentGroup/currentItem and updating the comment to use the new names.

This is a rename only, so every argument and the -1 guard must stay the same. The bridge call pairs the backup group with the current item index. I keep that exactly as it is. Whether that pairing is correct when the two groups differ needs a separate look, not a change folded into a rename. A test should check that on cancel both calls receive the same three values they get today, and that nothing is moved or refocused when the backup index does not resolve.